Saving a position through position maintenance stores the wrong key performance rating type. Whatever competency rating type the caller sends is also written as the key performance rating type, and the key performance rating type the caller sends is ignored. When the two differ, the position ends up with two identical rating types, and the returned other information shows the competency code in the key performance slot. Each rating type should be stored from its own input, and the response should echo the key performance code that was actually saved. Appraisal setup depends on the two being independent.

The update path near the top resolves a set of lookups from the other-information model, each through GetByKeyOrCode with an ID and a code. There is a lookup for competency rating type. There is no lookup for key performance rating type, even though the model carries KeyPerformanceRatingTypeID and KeyPerformanceRatingType. Further down, the block that fills positionMaintenanceHeader.KeyPerformanceRatingTypeID and fullEmp.OtherInformation.KeyPerformanceRatingType checks and reads competencyRatingType. That looks like a copy-paste slip from the competency block above it, and it is the whole cause: the key performance field always mirrors the competency one.

I'll resolve a keyPerformanceRatingType next to competencyRatingType. It uses the same RatingTypeParameters.GetByKeyOrCode call with the key performance ID and code, so both values come from the same rating-type table. Then the key performance block uses that variable for both the header ID and the echoed code. I could instead reuse the competency lookup whenever the key performance input is empty. I won't: that quietly keeps the old coupling, and every other field here is resolved independently. The behavioural edge is that a request without a key performance rating type now leaves the header field untouched by this block. Before, it inherited the competency value. I think the new behaviour is correct, but it is a visible change for callers who relied on the mirroring.

A second issue is in the reflective copy that runs before these lookups are applied. It currently takes the type of positionMaintenanceModels.OtherInformation and walks typeof(HREntity).GetProperties(), passing the model object into SetObjectProperty. I plan to read from otherinformationToken and walk typeof(HREntityComponentRel) properties instead, still passing the model's JsonPropertyList. That probably lines the generic copy up with the raw JSON the caller sent, so it only touches properties that are really present. Before I commit, I still need to check what otherinformationToken holds and what result is. I also need to confirm that SetObjectProperty behaves the same when the source type is the token's type and not the model class. Otherwise this could stop copying fields that used to flow through.

Order matters here. The explicit lookup blocks run after the reflective copy, so whenever the lookup finds a rating type they decide the final KeyPerformanceRatingTypeID no matter what the copy wrote. With the fix, that final value comes from the key performance input and not the competency one. If a code matches no rating type, the lookup returns null and the block is skipped, the same as the competency handling.

The test should create a position and two rating types, RT1 with ID 1 and RT2 with ID 2. It should send competencyRatingType RT1 and keyPerformanceRatingType RT2 through UpdatePositionMaintenance. Then it should check that the call succeeds and that the stored HREntity row has CompetencyRatingTypeID 1 and KeyPerformanceRatingTypeID 2. It should also check that the returned OtherInformation.KeyPerformanceRatingType is RT2. Using distinct values is essential, because with equal codes the old bug would pass unnoticed.